In the map editor, selecting a plain environment object such as a placed tree (something without a game object controller) goes wrong. The army and town panels stay visible, and moving the rotation or scale sliders fails because there is no target. Selecting such objects should show only the general selection panel, and the sliders should be harmless.

When the selection panel receives a target, it looks up a `GameObjectController` and returns early if there isn't one. That leaves `_target` null, and `_armySelector` and `_townSelector` keep whatever visibility the previous selection gave them. `OnRotationChange` and `OnScaleChange` then dereference `_target` straight away, for example `_target.gameObject` in `EditorHelper.NeedHexAlign` and `_target.transform`. So touching a slider after selecting a tree probably throws.

I'll keep the early return and, before it, hide the army and town selectors, since a target without a controller has nothing for them to edit. Each slider handler also gets a guard that returns when `_target` is unset. The early return skips `_bbox.SetTarget`, so I should check that the bounding box doesn't keep pointing at the previous object. The test places a tree, switches to the select tool and taps hex (5, 5). It then sets both sliders to confirm nothing throws, and asserts that selection is active while the army and town panels are not.